When a 3D utility line is checked, the shot is compared with no elevation at all unless a design surface exists. The reported delta elevation is "?" and the stored line point has no Z. The check should use the line's own interpolated elevation by default, so field crews get a real vertical delta and stored points carry heights.

Today, confirming a check on a line in CheckLineFeature2 reports dN, dE and dHDist but leaves Lbl_DeltaElev as "?". The line's point is stored with Z "?". That happens even though the checked line is 3D and, at station 10, its own elevation is 101. The cause probably lies in how CheckLineElevationMethod values map onto the CheckLineElevation enum. The enum numbers DESIGN, USER_ENTERED, OTHER_RUN and NO_ELEVATION implicitly from 0. The code that reads the setting uses different numbers, where 0 means the line's own elevation and is AdjustToUserElevPref's default. So the default setting is read as DESIGN, and with no design surface there is nothing to interpolate. I'll number the enum explicitly to match: DESIGN 1, OTHER_RUN 2, USER_ENTERED 3, NO_ELEVATION 4. That leaves 0 for the line's own elevation. Reordering the names would not fix this, because the mapping, not the declaration order, is what matters.

The existing CheckLineFeature2 test now has to expect dElev -1.000 m and the line point stored with Z 101.000. The shot itself still stores at Z 100.000. I'll also add a test that starts from FEATURE_CHECK_LINE with a sloped utility line, W9. It pins the foot point's interpolated elevation of 254.756, the deltas and the stored point. It cleans up the check objects and the new points afterwards so no state leaks between tests. Other readers of these enum values still need a look.